Two problems show up in ad display aggregation and display stats. When the same hour is aggregated by two separate runs, and I then force a full re-aggregation, the older aggregate for that hour stays in the table next to the new one, so counts like impressions are wrong. Also, generating display stats for a period fails or drops data when an aggregate comes from failed requests that have no bidder. I want a re-aggregation to leave exactly one aggregate per hour, and I want no-bidder aggregates to produce a stat row with an empty bidder.

In the service, re-aggregation walks the groups in adDisplaysList and collects the aggregate ids to delete into aggregatedAdDisplayIdsToRemove. For each group it takes only the IdAggregatedAdDisplay of the first display. That holds only if every display in a group points at the same aggregate. It does not hold when an hour was aggregated in pieces: lines at minute 5 are aggregated by one run, lines at minute 20 by a later run, and each run makes its own aggregate. When the hour is re-aggregated, the group contains displays pointing at two different aggregates. Only the first aggregate is removed, so the second one stays behind as an orphan next to the new aggregate. The first display's call also uses FirstOrDefault() without a null check on the result, which is fragile.

The fix is to gather the distinct IdAggregatedAdDisplay values across the whole group and queue each non-empty one for removal. I prefer this to forcing one aggregate per hour at write time, because the incremental runs that create several aggregates are legitimate. Only the cleanup on re-aggregation is wrong. Displays that were never aggregated have an empty id, and the existing String.IsNullOrEmpty guard still skips them.

In the repository that builds display stats, IdBidder is set from bidder.Id. Displays from failed requests carry no bidder, so bidder is probably null there, and the stat build probably throws instead of writing a row. BidderName already tolerates a missing company through commercial.company?.Name. Making IdBidder bidder?.Id follows the same pattern and gives a stat with a null bidder. I still need to check that the DisplayStats column accepts null.

For tests, the re-aggregation test should add a fresh site format, write displays at two minutes of one hour with an aggregation run after each, and assert there are two aggregates. After AggregateAdDisplays(true) it should assert a single aggregate with 2 impressions. The stats test should add zero-amount displays at another hour and expect bid requests of 1, 2 and 3. The middle row, from the failed requests, should have a null IdBidder, and the remaining rows should keep their existing field checks.